The booking-table list query always goes to the cloud service, even when the POS runs in local (non-cloud) mode. In local mode, listing the tables available for booking orders needs to work against the local POS server, so in-store setups without cloud get correct results.

Right now the method sets QueryParam.bizType to BizType.UserLogin, which the server reads as "list all tables for booking orders," and then always calls AliSrvProxy.WebRequestQuery with pubQueryModel.us_bookingdesk_master. That hard-wires the request to the cloud proxy. A store running without the cloud model has no useful answer there. SysParam.IsCloudModel already tells us which deployment we are in, and PosProxy probably offers the same generic WebRequestQuery signature for the local server.

I'll branch on SysParam.IsCloudModel. Cloud keeps the existing AliSrvProxy call, and everything else uses PosProxy with the same query model, parameter type and QueryParam. The bizType assignment and the surrounding catch stay untouched. I still need to check that the local server handles us_bookingdesk_master with the UserLogin bizType the same way. A test should show that with IsCloudModel false the request goes through PosProxy, and with it true it still goes through AliSrvProxy.